The code that builds the outgoing write message for a parameter passes each value through a throwaway intermediate variable before assigning it to the message array. This clutters the logic. It should read directly, with identical bytes sent. The sibling device class has the same pattern and needs the same tidy-up.

Today, when a tag address is written, the method calls MAC_fromGui2EE(writeParameter), stores the result in temp, and then copies temp into msgArray. For a plain ROW_TEXT_BOX it does the same with writeParameter.ModifiedparameterData.Value. Either way msgArray ends up in writeParameter.MsgToSend. The temp hop adds nothing: the value is neither changed nor checked between the two assignments. So I assign straight to msgArray in both branches. The other device class does the same thing through msgRevert, and I change it the same way so the two stay parallel.

This is purely a readability change. MsgToSend must stay byte-for-byte what it is now, including the device byte order of tag and MAC addresses. I still need to check whether temp or msgRevert is used anywhere else in these methods, for example in the branch for non-ROW_TEXT_BOX controls. If it no longer is, its declaration goes too, or it will probably trigger an unused-variable warning. A test should write a tag/MAC row and a plain text row and confirm MsgToSend is unchanged.